DMCommon keeps one CommonContext open for the object's whole life and offers no way to release it, so callers such as the example program cannot dispose it when they are done. It should be disposable, and a disposed instance should still work on the next call by opening a new context. Separately, changing a notification's type through an instance that has already loaded notifications fails on save; it should succeed.

Today DMCommon creates a CommonContext in its constructor with AutoDetectChangesEnabled, LazyLoadingEnabled and ProxyCreationEnabled all off, and holds it until garbage collection. I'll implement IDisposable: Dispose disposes db if present and nulls it. I'd rather not make the object unusable afterwards, because existing callers reuse one instance freely. So each data method probably needs to open a fresh context when db is null, and I have to check every method for that. A set returned before Dispose should then throw InvalidOperationException when enumerated, while a new GetEventos call works again. The test pins both, and the example's Main moves into a using block.

EditNotificacion finds the row, sets Descripcion and IdTipoNotificacion, marks it Modified and saves. With change detection off, an old TipoNotificacion already loaded in the same context stays attached, and the save fails after its commit. Calling DetectChanges before setting the state fixes that. The test now edits through dm, the instance that loaded the notification, not through a fresh DMCommon that hid the bug.